Several generated interop getters in this file copy a native pointer into a redundant local before the null check and wrapping. An example is the static `platform` getter on `AmongUsCDNCache`. The extra alias adds noise and makes these accessors harder to read and review. They should use the pointer directly, with the same behaviour.

Today the `platform` getter reads the static field through `il2cpp_field_static_get_value` into `fieldStaticValue`. It then copies that value into a second local, `pointer`, and tests `pointer` against `IntPtr.Zero`. A zero value returns null. Anything else goes to `Il2CppObjectPool.Get<IPlatformCDNCache>`. The copy adds nothing, because `fieldStaticValue` is an `IntPtr` that is never changed after the read. I fold the check and the pool lookup onto `fieldStaticValue` itself.

I keep the conditional form and the explicit null cast as they are. This is a pure cleanup, so the zero-pointer case must still return null rather than a wrapper. The same redundant-alias pattern shows up in other accessors, such as the `SentryOptions`, `Span`, `AppDomainAdapter` and interface wrappers. Those get the identical treatment so the style stays consistent. A test should confirm that a zero static value yields null and a non-zero one yields the pooled wrapper for that exact pointer.